The DROP TRIGGER statement generated for PostgreSQL triggers names only the trigger, with no ON clause for its table. PostgreSQL requires the owning table or view there, so the generated drop script fails. The statement should name the trigger and the table or view it belongs to.

Right now GenerateDropDdl formats "DROP TRIGGER {0}" with model.ModelName.ValidFullName and nothing more. In PostgreSQL a trigger name is unique only within its table, not within the schema. That is why DROP TRIGGER needs an ON clause naming the relation, and without it the generated script is rejected. The fix is to emit "DROP TRIGGER name ON table". For the trigger I use model.ModelName.ValidName rather than the full name, because a schema-qualified trigger name is not valid in that position. For the relation I use model.Target.Object.ModelName.ValidFullName, so the schema qualification is carried by the table.

For edge cases, Target or Target.Object could probably be null for a trigger that is not bound to anything, and that still needs a look. Triggers on views should work the same way as triggers on tables. The enable and disable generators probably deserve a check for the same issue. A test should pin down the exact output for a trigger on a schema-qualified table with quoted names.